The occurrence storage in DataSync no longer builds against the newer LiteDB library. `GetCollection` now hands back a collection interface instead of the concrete `LiteCollection` class. The code should compile again and keep opening per-table collections with their indexes, as it does today.

Right now `OpenCollection` declares that it returns `LiteCollection<OccurrenceDocument>`. It calls `db.GetCollection<OccurrenceDocument>(tableName)` and ensures indexes on every open, starting with `PartitionKey`. The newer LiteDB exposes collections through `ILiteCollection<T>`, so the concrete return type no longer matches. The value-partition storage has the same helper pattern and needs the same fix. The smallest fix is to change the return type to `ILiteCollection<OccurrenceDocument>`. Casting to a concrete class would tie us to internals, and wrapping the collection gives us nothing.

Callers only use the collection through its query, upsert and index members, so they should work unchanged. I still need to check whether any of them name `LiteCollection` explicitly. The query classes in the LiteDB storage area also move to the new query model, so this fits a wider upgrade. I'm also adding `using AlviVel.Common.Storage;`, which some type in this file probably needs after the shared storage changes. A round-trip test should pin two things: storing and reading occurrences through a freshly opened table, and the index being ensured on first open.